The test comments in the menu tests, like those in the other test classes, open with a "Job N:" label. The numbers are out of order across files (for example Job 11 comes after Job 13), and they mean nothing to a reader of the test itself. The comments should describe only the behaviour each test checks, so they stay accurate and readable without any outside numbering.

Each test method in MenuTests has a one-line comment that starts with a numbered label. MenuMovesRefusesAndQuits has Job 3, BriefingShowsTheMissionAndStartsIt has Job 4, ReplayDialogResetsLaterResults has Job 5 and HiddenResetClearsProgressAndQuits has Job 6. After the label comes a plain sentence saying what the test covers. The numbering ties the comments to a list kept outside the tests. Whatever that list is, the label adds nothing that the test name and the sentence don't already say, and it goes stale as soon as tests are added, moved or reordered. I'm removing only the "Job N:" prefix and capitalising the next word, so each description stays word for word.

Renumbering or keeping an index somewhere else would not help a reader of the test, so I'm not doing either. The same cleanup goes into the sibling test classes (start, save, level, outcome, tutorial) so every comment reads the same way. Where a comment runs onto a second line, only the first line changes. This touches comments only, so test behaviour is unchanged and no new test is needed. The existing suite should still compile and pass as before.